In the ARX builder, switching to this configuration can leave the bottom-rail part at index 17 still showing. That leaves a part that does not belong to the new setup. When index 17 is visible, the display should fall back to index 16, so the assembled rifle looks right.

In this block of arxcontrol, the code is reconciling which attachment renderers should be visible. It already checks certain bottom-rail renderers, such as indices 3 and 5 in main.bottomrailmaterial, and turns them off. Then it moves on to the sight-rail handling in main.sightsmaterial. Nothing here touches index 17, so if that variant was enabled under an earlier choice, it stays enabled. The probable result is a wrong or leftover rail piece on the model.

I'll use the same pattern the block already uses: check whether the renderer at 17 is enabled, enable 16, and disable 17. I'll put it just before the sight-rail section, next to the other bottom-rail fixes. This is a substitution rather than a plain hide, so the rail still has a visible piece. I'm assuming 16 is the right counterpart for 17; that pairing should be checked against how the other builder branches treat these indices. If 17 is already off, nothing changes. A test should enable 17, run this path, and confirm that 16 ends up visible and 17 hidden.